When a client connects and then resets its connection before the server has taken it in, the accept loop ends on the exception and the server stops accepting anyone else. Such a failed connection should be logged and dropped, and the server should go on serving the next client.

Today AcceptCallback calls EndAccept inside a try. It adds the client to _sockets under _syncRoot and probably sets up its listener there. The only catch is for ObjectDisposedException, which means the listening socket has been closed. A SocketException from a connection the peer reset isn't caught, so BeginAccept is never called again. The listener goes quiet and the exception escapes on a callback thread. I'll add a catch for SocketException that logs it with the exception overload, cleans up the half-taken client, and re-arms BeginAccept.

The reset can come from EndAccept itself, or later, after the client has been added to _sockets. So I'll declare client before the try. That way the catch can call DeleteClientListener only when a socket was actually obtained. I'm leaving the ObjectDisposedException path alone, because re-arming there would only fail again. A test should connect a socket, reset it right away, and then check that a following client still gets served.